There is no way to aim a light on the map by pointing at it. From a light's right-click lighting menu, I want a rotate option. After picking it, the next left click on the map should turn that light to face the clicked point, so its direction can be set visually.

The map's mouse-move handler switches on the current mouse mode. Modes such as mouseResizeShape do their work and return, and anything that falls through reaches the resize-map dragging code. I plan a new mode, mouseRotateLight, entered from a new item in contextLighting. While it is active, mouse moves should return early and change nothing, so the map and other shapes do not react. currentLight holds the light being rotated until the click. I could rotate on every move as a live preview, but I would rather have the click alone decide the angle. That keeps moving the mouse harmless, and this handler stays a plain early return.

The click handler probably needs to take the angle from the light's position to the click point and store it in angle10, which looks like tenths of a degree. Screen y grows downward, so a click straight below the light should give 900. A click exactly on the light gives no direction, and that case should probably leave the angle unchanged. The test places a light, opens the menu, picks the rotate item, and moves the mouse to one point. It then clicks at a different point straight below the light and checks that angle10 is 900. This shows that the click sets the angle, but not that the move before it does not interfere, since both points lie straight below the light.